The collision handlers for pickups and warps use the old non-generic component lookup with explicit casts and `!!` truthiness tricks. This makes them noisy and hard to read. They should use idiomatic Unity component access across the scripts and keep the gameplay behavior exactly the same.

In `CakeColaWarpZone.OnCollisionEnter` the presence check is `!!collision.gameObject.GetComponent(typeof(PlayerMove))`. The three follow-up statements each repeat the lookup and wrap it in a `(PlayerMove)` cast before setting `returnWarp` and `nextLevel` and calling `Warp()`. The double negation relies on UnityEngine.Object's implicit bool conversion. So `GetComponent<PlayerMove>()` used directly in the condition gives the same test, and the generic form removes the casts. The `!got` guard and the order of assignments before `Warp()` stay unchanged.

I could cache the component in a local, which would avoid three lookups. But I'm keeping the structure one-to-one so the sweep across Cake, CakeCola, Cd, ColorGet, Conveyor, Accelerator and the others stays mechanical and easy to check. The same pattern applies to `GetComponent<MirrorOnly>()`, `Laser` and `EnemyRadial`. A test should confirm that a player collision still warps once with the right `nextLevel`, and that non-player objects are ignored.